Find and replace in the fabric charts misbehaves in several ways. When a search ran without "match case", Replace still changes only exactly-cased text, so the found cell is often left unchanged. The first open chart, index 0, is treated as already searched, so it can be skipped. Saved search and replace lists split wrongly when the delimiter is longer than one character. Finding next or previous from a cell at the row's edge does not move on to the next row cleanly. Replace should honour the case choice of the last find, and every chart and row should be searched correctly.

The replace step does its work with string.Replace(currentSearchText, currentReplaceText) on the cell text, and the comment beside it says so: it replaces every occurrence and always compares with case, whatever matchCase the find used. So a case-insensitive find can land on "Cotton" for the search "cotton", and the following Replace leaves the cell untouched. The find method gets matchCase as a parameter, but the replace code has no access to it. I plan to keep that value in a field, lastMatchCase, set at the start of the find and defaulting to true so the current behaviour holds until a find has run. When it is false I use Regex.Replace with RegexOptions.IgnoreCase. I put the search text through Regex.Escape so it matches literally, and I double every "$" in the replacement so a user's "$1" or "$$" is not read as a substitution. I would rather not write a hand-made IndexOf loop with StringComparison, because the regex call is shorter and still replaces every occurrence, as the existing path does.

searchedOpenChartIndexes is filled with zeros at allocation, and 0 means an empty slot. The growth routine puts the new index at the first 0 entry, and the existence check compares against every slot. Its own comment admits that a chart index of 0 therefore always counts as present. I am moving the sentinel to -1. I fill the array with -1 where it is created for a new search. The grown temp array also gets -1 before the old entries are copied in. The copy loop stops at the first -1 rather than the first 0. A real index 0 can now be stored and is found only when it was really added. I should check whether any other code reads this array and still assumes that 0 means empty. That probably needs a look at every place that uses searchedOpenChartIndexes.

The preference lists are split with Split(charDelimiter). Since a string delimiter exists next to it, charDelimiter is probably a single character, and a multi-character separator would leave stray pieces in the lists. Splitting on new string[] { delimiter } with StringSplitOptions.None keeps empty entries, just as the char split does. The positions of search and replace entries therefore still pair up.

In both directional loops, when the find resumes on the previous row, j is set to the neighbouring column only if that column exists. If the previous cell was in column 0 going backward, or in the last column going forward, j keeps its initial value. That probably re-scans the same row from its start and can return the cell just found, or cells already passed. An else branch with continue skips the rest of that row, so the outer loop moves on to the next row. I should confirm that the enclosing loop really is the row loop, so that continue moves to the next row and not somewhere else.

Edge cases come next. An empty currentSearchText reaching the regex path would match at every position. I should check that the replace is guarded against that, as it probably is already, since string.Replace throws on an empty search string. The default of true means a replace with no earlier find behaves as before. Charts with a single column now rely fully on the continue to move forward.

Tests should cover several cases. A case-insensitive find followed by Replace should change mixed-case text, including a replacement that contains "$". Replace after a case-sensitive find should still leave differently-cased text alone. Chart index 0 should be recorded and searched. Preferences joined with a multi-character delimiter should split into the expected entries. Find next from the last column, and find previous from column 0, should go to the adjacent row without returning the same cell.